In FreeGems, the cached component field and its property are called "base button", but what they hold is a TouchableObject, the thing that gets clicked. The misleading name makes the click wiring harder to read. I want the naming to match the type, with no change in behaviour.

FreeGems keeps a lazily fetched reference to its TouchableObject in a private field, _basebutton. A property, baseButton, fills that field from GetComponent the first time it is read. The setup code later calls SetClickEvent on the property, registering a lambda that calls ShowOffWall with placeOfClick and isCoins. The lambda reads those values at click time, so later inspector changes still apply. The "button" naming is probably left over from an earlier base class, and the cached type no longer matches it. I rename the field and property to _touchObject and touchObject so they describe what they hold.

This is a rename only. The null check, the GetComponent call and the deferred reads inside the click lambda all stay the same. Both names are private, so nothing outside the class can bind to them. I still need to search the rest of this file for any remaining reference to baseButton or _basebutton, since one would break the build. No new test is needed beyond confirming that a click still reaches ShowOffWall.